The search filter in SearchController hardcodes 22 as the number of question sets in both its English and its Japanese loops. That number only happens to equal the length of typeQs today. If a set is added and the literal is not also updated, the new set is silently skipped in search results. The method also carries leftover temporaries and a useless empty-string concatenation on the hit-count label. I want the loops to follow the actual set list and the method tidied up, with search results, their "set/index" format and the hit-count text unchanged.

InputTextPickUp lowercases the input and clears PickUpList. It then walks sets 0 through 21, calling NowQarraySet(i) when EJnum is 1 or NowQarraySet2(i) when EJnum is 0. For every line in Qarrays whose lowercased text contains the input, it appends typeQs[i] + "/" + j, but only when the input is not empty and not a lone " ", ".", "?", "," or "!". The bound 22 is a bare literal, and a comment says it equals typeQs.Length. That is the fragile part: adding a set means updating typeQs, both setter methods, and two copies of the number. Missing the number gives no error, just absent results.

I'll bound both loops by typeQs.Length. Adding a set then needs a typeQs entry and a new branch in both setter methods, and the comment should say only that. I'm not reworking the setters into a table-driven form here. That would be a larger structural change, and this task is about not hiding the count.

The rest is cleanup with no change in behaviour. SName is only used once, so its contents can be inlined into filteredInput. Test was only ever built and then added, so the string can go straight into PickUpList. The trailing + "" on the "ヒット数: " text does nothing, because the Count is already converted by the concatenation before it. The empty and punctuation guard stays exactly as it is. One edge case is worth noting: String.Empty is a substring of every line, so an empty input matches everything, and the guard is what keeps it out. I leave that guard untouched.

If typeQs is ever longer than the branches the setter methods handle, those methods will now be reached with an index they may not handle. Before, a larger typeQs was simply never searched past 21. I should check how NowQarraySet and NowQarraySet2 behave on an unknown index. A test should pin down that an input matching line 5 of set "B2" yields "B2/5". It should show that a match in the last typeQs entry is found in both language modes, and that the label still reads "ヒット数: " followed by the count. It should also confirm that empty or lone-punctuation inputs produce no hits.